The setup wizard code is hard to read because of leftover throwaway names. In the step that moves past the FTP root folder, a redundant local copy of the textFTPRoot control is used just to append a trailing backslash. In the routine that writes the initial user records, the password lands in a local called str2 and the records string is called s. I want these tidied so the code says what it does. Behaviour must stay exactly as it is, including the file written and the path handling.

When moving from the first setup tab, the code checks whether textFTPRoot.Text ends in a backslash. If it doesn't, it assigns the control to a local TextBox of the same name and appends the backslash through that local. That local adds nothing, since it is the same object, so I'll write the append directly on this.textFTPRoot. The condition, the tab switch to tabStep2 and the focus on txtUsername stay as they are.

In the routine that writes the users, str2 only holds txtPassword.Text, and s is the full text: an ANONYMOUS record, a "\n", then the admin record made from txtUsername.Text and the password. I'll read txtPassword.Text inline and call the string records. The comment about LF-only line endings mentions "inside s", so I'll reword it to talk about the two records instead. The remaining steps keep their order: File.OpenWrite, a StreamWriter with NewLine "\n", a seek to the end so the write appends, WriteLine, Flush, then Close. The command sent after the close also stays.

This is a rename-only pass, like the similar tidy-ups elsewhere in the project (objXml to confLib, tmp to port, tokenSize to offsetFromEnd). So the tests should confirm that nothing changed. Entering a root without a trailing backslash should still add exactly one, and a root that already has one should be left alone. After the step runs, the users file should get the same bytes appended as before: the same tab-separated fields, a single "\n" between the records, and a trailing "\n" from WriteLine.